The bus-round code is hard to read and easy to break. Trait masks, ending codes, the mechanic role number, the stop count, the stop pass-by distance and the bag-item limit are written as bare numbers. One autopilot variable is called a distance but holds a target speed. Some names in nearby files are misleading. A stray bare number can drift away from the value it copies, for example if the route grows a stop. I want these spots to say what they mean, using the existing named types and values, with no change in gameplay or in any seeded result.

Many places in the bus logic use raw integers where a named meaning already exists in the project. Two hunter spawns pass 8388612 as the trait mask. A seated ghost gets 8388608, or that value OR'd with 16384. Passenger destinations are drawn with an upper bound of 8. Passing the final stop sets NextStop to 8. The "passed the stop" check compares rel against -14f. The mechanic-only engine RPC tests Role against 3. EndRound receives 5 and 6. The bag limit is 3. In AutopilotTick, tDist is compared against Speed to pick throttle, so it is clearly a target speed and not a distance.

The danger is drift. If StopCount ever changes, the hardcoded 8s in rng.Next(stop + 1, 8) and NextStop.Value = 8 go out of sync silently. The same happens if trait bits are reordered, or the ending ids or role enum change. I replace each number with the identifier it stands for. The trait masks become casts of Trait.Uninvited, Trait.GlowEyes and Trait.Tired. The stop numbers become StopCount and StopZone, the role becomes RoleType.Mechanic, the endings become Endings.Wreck and Endings.Nobody, and the bag limit becomes Shop.MaxPerItem. tDist is renamed to tSpeed. Before relying on each one, I have to confirm it exists and holds the exact old value. My reading is that 8388612 equals Uninvited|GlowEyes and 16384 equals Tired, StopCount is 8, StopZone is 14, Mechanic is 3, Wreck is 6, Nobody is 5, and MaxPerItem is 3. If any of these is missing or differs, the fix is to define it with the old value, not to change behaviour. The mimic branch still hardcodes 7 as the final stop index. I leave it alone here.

I also drop the global:: prefix on System.Random. Inside namespace SonDurak that only resolves correctly if nothing named System lives under SonDurak, so I need to check that. The Traits.Roll signature moves to plain Random, which depends on that file's usings. If UnityEngine is imported alongside System, Random would be ambiguous, so that needs a look too. The (x >= 0 ? -1f : 1f) parentheses are just redundant.

The sibling files get the same treatment. The EpisodeDirector locals called powered and power become ep, and trucker becomes mechanic. The 15f speed normalisation becomes BusState.MaxSpeed, which should equal 15. The seen-endings loop and bound use Count instead of 13. In DailySeed, the (long) cast on day is redundant because 2654435761L is already long, so day is promoted anyway and the product is identical.

I rejected one alternative, which was to introduce fresh local constants in this file for each number. That would just duplicate the values again, and the point is to have a single source. Where the enum or constant already exists, casting to int at the call site is the least invasive option, because ServerSetupHunter, ServerSetupSeated and Role.Value all take ints.

Tests should pin that nothing moved. ForkInfo must return the same target, wrong, correctLeft and fake values for a fixed seed and segment, and DailySeed must match for several days, including large ones. The hunter mask must still equal 8388612. Seated ghost traits must still be either 8388608 or 8388608|16384. Passenger actual stops must stay in the range stop+1 to 7. The all-dead and wreck endings must still report ids 5 and 6. A mechanic must still pass the role check while other roles fail, and the fourth purchase of an item must still be refused. Autopilot throttle and steer for a given speed and distance to the next stop should be unchanged.